Income and expense records keep their type and invoice status as raw numbers, so every assignment needs a cast and nothing stops a wrong value slipping in. These fields should carry their real enum types so assignments are type-checked and read clearly.

Today, when a company payment becomes an income, the income gets `(byte)IncomeType.GongsiWanglai`. The `Expense` constructor sets `InvoiceStatus` to `(byte)Model.ExpenseInvoiceStatus.None`. The application-to-expense mapping elsewhere does the same kind of thing with `(byte)(int)` and `(byte?)(int)` chains. The casts exist only because the entity properties are declared as bytes. I am retyping `Income.IncomeType` and `Expense.InvoiceStatus` as enums and `Expense.Status` as an int. Keeping the byte casts on the enum-typed properties would then fail to compile, so every such assignment site has to drop them. Leaving the properties as bytes and wrapping them in helpers would keep the cast noise, so retyping is the cleaner route.

Here I assign the enum members directly. In the other mapping, `Status` takes `(int)ExpenseStatus.WeiShenHe`. The constructor still assigns `(byte)ExpenseStatus.WeiShenHe` to `Status`. A byte widens implicitly to int, so that should compile, though I may tidy it later. `ExpenseType` keeps its byte cast because that property is not being retyped. I still need to check that the persistence mapping stores these enums with the same numeric values, and to look for other callers that compare or cast these properties as bytes. A test should pin down three things: a new `Expense` starts with `ExpenseInvoiceStatus.None` and the unaudited status, a generated income carries `GongsiWanglai`, and values round-trip through storage unchanged.